The add-friends screen sends its recommended-friends and player-lookup requests using raw numeric message ids (10124, 10132). These magic numbers are hard to read and easy to get wrong. Requests should be identified by their named protocol commands, in line with the rest of the client.

Today AddFriendsUI calls SingletonMgr.GetClient().SendMessage with literal ids. It sends 10124 with an empty stream to ask for recommended friends. It sends 10132 with a serialized Msg.GetSimplePlayer when searching by name. Nothing in the code says what those numbers mean, and a typo would silently send the wrong request. The protocol already has Msg.CmdEnum with members for these commands, GetRecommendFriends and GetSimplePlayer, so I cast those to int at the call sites instead of adding local constants. Local constants would just duplicate the protocol definition.

The same cleanup is happening across other UI classes, for both SendMessage and event callback registration. I need to check that each enum member's value matches the old literal. Here that means GetRecommendFriends must equal 10124 and GetSimplePlayer must equal 10132. Otherwise behaviour changes. A simple test can assert those enum values, so the wire ids stay pinned.